The reflection helpers that the Plugin partial classes use to read private game fields, set them, and look up methods before Harmony patches them have two-letter names: EV, ES, EF, EM. The shaman patch helper is called ka. At call sites like EV<bool>(demonCarrierPhys, "spawned") or demonPatches.Patch(EM(...)), a reader cannot tell what the helper does without jumping to its definition. Please give these helpers descriptive names across the Demon Lord, Shaman and related partial files. Every current caller should keep working, and behaviour must not change, so the code is easier to read and review.

Today every partial of Plugin goes through a small set of reflection shortcuts. EV<T>(obj, name) reads a private field, as in the "dead" and "spawned" flags on PhysGrabObject, "Enemy" on EnemyParent, "inTruck" on RoomVolumeCheck and "EnergyStart" on PlayerController. ES sets one, as when demonBox's "valueLimit" is raised to int.MaxValue. EF and EM resolve a FieldInfo or MethodInfo by type and name. Many initializers call them on their own just to check that a member exists, and others pass the result straight to demonPatches.Patch or call SetValue on it. The shaman setup also uses a helper named ka to apply its Harmony patches. None of these names says what it does or that it fails when the member is missing.

The problem is only readability. In InitializeDemonAdditions, bare statements like EF(typeof(RoomVolumeCheck), "inTruck") look like leftovers until you learn that they probably throw when the field is missing. That is how the init code turns a game update that breaks a hook into an error up front, such as "DemonLord requires the health, projectile and donation hooks". The name should carry that meaning. I'll use RequiredField and RequiredMethod for the lookups, FieldValue<T> for the read, SetFieldValue for the write, and PatchShaman for ka.

I considered keeping the short names and adding XML doc comments. Tooltips don't help someone reading a long boolean condition like the one in the orb absorb guard. I also weighed replacing the helpers with Harmony's AccessTools or Traverse at each call site. That would change failure behaviour, because AccessTools returns null and doesn't throw. The shaman setup depends on failing loudly before it builds shamanPatches. A plain rename keeps every signature and semantic the same. Only the identifiers change.

Because Plugin is split across many partial files, the rename has to be complete. Any file still calling EV or EM will fail to compile. That is useful, since the compiler finds every caller for me. That includes the Demon tumble, stamina, speech, carrier and death hooks, the shaman ItemValuableBox and EnemyValuable field checks, and probably other role files too. I need to rename the definitions themselves and not keep the old names as aliases. Aliases would let the two naming styles drift apart. I should also check for any nameof or string references to the old helper names, though I don't expect any.

There are a few edge cases worth care. Generic arguments must stay exactly as they are: FieldValue<System.Collections.IList> for "activeAbsorptions" and "storedMeshes", FieldValue<int> for "playerTogglePhotonID". The RequiredField(...).SetValue chain in the stamina correction must still return the FieldInfo. Existence checks whose results are discarded must stay in place, because dropping them would quietly weaken startup validation. Priority settings like Priority.First and 800 on the patches stay untouched.

Behaviour doesn't change, so a test should pin down the contract the new names promise. RequiredField and RequiredMethod should resolve known private members such as RoomVolumeCheck.inTruck and ItemToggle.ToggleItemRPC, and throw on a made-up name. FieldValue should round-trip a value written by SetFieldValue. Beyond that, a clean build across all partials and a smoke run where Demon Lord and Shaman initialize without errors would confirm nothing was missed.